After a sweet is made, the production area in use quietly gets its experience and the player never sees what it gained, whether it levelled up or how its quality changed. The sweet's popularity with the six kinds of customer is also never worked out from its ingredients. When the player returns to the shop, a window should show the appearance, taste and flavour experience gained, the level before and after, and the quality change. Each new sweet should also get a popularity figure for every customer kind, based on what went into it.

Right now Make reads the area from apdat_.save_.ints[38], checks that it lies within productionLv_, and adds finalAppearance, finalTaste and finalFlavor straight to the productionNeedExp arrays. If CheckProductionLevelUp succeeds, it unlocks the next area and sets newProductionMessage_. All of this happens inside the making, so nothing on screen reports the gain. SubForm already has a get-exp window that compares beforeQuality_ with nowQuality_. The trouble is that the window has to capture the level and quality before the gain, and the gain is applied deep inside Make. Make also never sets the sweet's pop fields, so they probably stay at their default.

I'll have Make only leave the three sums in SubForm.productUpExpRest_App, _Tas and _Fla. On the return to the shop, GameForm.ShowProductionExp pushes the window first and only then applies the experience, the level-up check and the next-area unlock. That keeps the window's "before" values correct. It needs to run before CheckNewProduction, so the greeting for a newly found area still follows. If all three sums are zero it returns early, so nothing shows when nothing was made. It clears the sums afterwards so they can't carry over into the next making. The area now comes from nowProExpId_ instead of ints[38] with its bounds check, so I still need to confirm that the window sets that id properly. For popularity, SetPopFromMaterials sums what each material brings, skips null parts, and clamps each of the six values to 0..99.

The tests should check that the window shows "見た目 +" and the flavour figure matching the sweet, and "Lv 1 → 1" for a first making. They should also check that the shop is on top only after one more SELECT. MakeShortcake needs that extra key press, and the areas up to place have to be made available first.